The stamina gauge lacks test coverage for two behaviours players rely on. Spending without force should fail when there is not enough stamina and should succeed when there is. The gauge should hide straight away, without a fade, once the maximum drops to zero, and it should keep its frame height. A regression test should pin both down.

The test file already exercises the player UI through small job harnesses driven by PlayerLoopRunner. I want a new fact built on StaminaGaugeJob: set it up and run two frames so the gauge settles hidden with alpha 0. Then an unforced Consume of 200 must return false and leave the group hidden. An unforced Consume of 50 must return true, and after one frame the gauge must be fully visible at alpha 1. Next I set MaxValue to 0 and run a single frame. Alpha has to be 0 right then, which is the "at once" part, since a fade would leave it partway after one frame. The frame's rectTransform sizeDelta.y should still read 32.

This is test-only. I still need to confirm that StaminaGaugeJob exposes Stamina, Group and Frame the way the test uses them, and that the gauge does skip the fade on a zero maximum. If it doesn't, the test will expose that. I also add a UnityEngine import, probably needed to resolve the Unity types the assertions touch.